The Grenade component has two misspelled members: the serialized field for the grenade's visible body is called "goVisiable", and the read-only property that tracks whether the kill-triggered slow motion has started is called "isSlowMotining". These typos make the code harder to search and read, and they show up in the Inspector and in any caller. Rename them to the correctly spelled "goVisible" and "isSlowMotioning". Behaviour must stay exactly the same, and any scene or prefab that sets the visible object must keep its reference.

Right now Grenade uses goVisiable in two places. Initialization turns it on, the explosion turns it off, and both times goExplosionCollider is toggled the opposite way. isSlowMotining is a public get / private set property. It is reset to false during initialization. In the kill-count method it gates a single call to SceneLoader.TweenSlowMotion, which fires once killCount reaches whenKillCount. The logic is fine; only the two names are wrong.

I'll do a plain rename of both members and leave the logic alone. goVisiable is a public serialized field, so Unity stores its value by name. Renaming it without care could silently null the reference in prefabs or scenes and throw on the first SetActive call. I'd like to avoid that. I could add FormerlySerializedAs("goVisiable") to keep old data, or I could update the serialized assets directly. If the prefab files are text-serialized, editing the field name in the assets is probably what the related changes do, and that keeps the code clean. Either way, I need to check that every grenade prefab still has its visible object assigned.

isSlowMotining is public, so other scripts may read it. I'll search the project for both old names and update every caller. A test should check three things. The visible object is active after initialization and inactive after the explosion. The collider does the reverse. Slow motion triggers only once when killCount crosses whenKillCount, even if kills keep coming.